When a hero takes damage, the push calculation looks up the attacking hero's control again for every skill parameter in the attack. Damage handling should find the attacker once per hit and reuse it, keeping push results exactly as they are, to cut redundant per-hit work.

In the damage path, the code casts the receiver and the owner to AcBattleHero and resolves the receiver's control as damager. It then loops over aAttackParam.GetParamNum() and calls AcBattleUtility.CalcPushParam for each parameter. The attacker argument is an inline ternary, so GetPlayerHero(ownerHero.Id) runs on every iteration even though ownerHero never changes inside the loop. I plan to resolve the attacker once, next to damager, as a local variable. The loop then passes that local instead. This matches how damager is already handled. I am not caching the attacker on the controller, because the owner comes from each hit's attack parameter.

There is one edge case. The lookup now runs whenever ownerHero is non-null, even if damager is null and the loop never runs. That only matters if GetPlayerHero has side effects, which I should confirm. When the owner is not a hero, attacker stays null as before. A test should check that attacks with several parameters produce the same push results for hero and non-hero owners. The battle manager's m_player assignment is also being dropped, which is probably a separate cleanup.